In the 색상 지정 (colour by parameter) command, parameters are listed and valued incorrectly. Every double-valued parameter is treated as a length and converted from feet to millimetres. An angle stored in radians therefore shows as a meaningless number, and areas and volumes come out wrong too. The parameter list also hides only plain-text parameters, so multiline text and other string-stored kinds still show up as colourable choices. Angles should appear in whole degrees, areas in m² and volumes in m³. No text parameter of any kind should be offered.

At present the ColorSort command fills piList by skipping a parameter only when its data type equals SpecTypeId.String.Text. Any other string spec, such as multilineText, passes that check and gets listed, even though it is still text. When the command builds values, every StorageType.Double goes through WELBENO.Utils.Unit.FeetToMM and is rounded. That is correct for lengths only. A 30° angle is about 0.52 radians internally, and treating that as feet gives a number with no meaning.

For the filter, I check StorageType.String rather than listing string specs one by one. What makes something text is how it is stored, so this catches every current text spec and any added later. For doubles, I read the data type from the definition. Area is multiplied by 0.09290304 to get m², volume by 0.028316846592 to get m³, and angle by 180/π to get degrees. Everything else keeps the feet-to-mm length path, so existing length behaviour does not change. The values are still rounded to whole numbers. A non-whole angle such as 22.5° would be shown as a rounded whole number, which matches how lengths are treated already. Other double specs, for example slopes or flows, would still be treated as lengths. That is a gap I am leaving for now.

The test needs pipes with an angle parameter, Bend, set to 30, 45 and 90 degrees in radians. Using the existing FilterTests.WithSpec helper, it marks Bend as SpecTypeId.Angle and Comments as multiline text. It then checks two things: Comments is missing from dgv_Parameter, and choosing Bend lists the values "30", "45" and "90" in dgv_SelectColorByValue. The fake host probably has to honour those overridden specs through GetDataType. That needs a look.